On the work order sessions screen, the "mark as done" action in the action bar never shows up when the menu is built, even when sessions are loaded that could be marked done. Users should see it whenever there is at least one eligible session and none has failed, so they can finish their work.

Right now OnCreateOptionsMenu sets the menuMarkAsDone icon and then always hides the item, on the assumption that Bind will reveal it later once it finds an eligible session and no failures. If the menu is created or recreated after Bind has already run, which probably happens when Android invalidates or rebuilds the options menu, nothing turns the item back on. Users then lose the action even though the data supports it. The simplest fix is to compute visibility from the state that already exists when the menu is built: show the item only when hasInvalidSession is false and Sessions.Count is greater than zero.

This keeps the rule in one expression rather than relying on a later toggle. I still need to check that Sessions is initialized before the menu is first created, or Count could throw. I also need to confirm that Bind calls InvalidateOptionsMenu after updating hasInvalidSession and Sessions. A test should check that the item is hidden with zero sessions, hidden when any session is invalid, and visible otherwise, including after the menu is recreated.